When a sampling-rate check's actual rate falls in the looser 10% band, the result is always reported as plain Ok, even when the setting is effective but not yet saved. Users need to see the unsaved state in that case too, as they already do in the 5% band.

In SamplingRateService, the check picks a SamplingRateCheckState by walking branches from best to worst. The first branch covers a positive actual rate within the tolerance band and already honours unsavedMark by choosing EffectiveUnsaved. The next branch, for a positive rate with inTightTolerance, hardcodes Ok. So a rate that is written and read back correctly but still unsaved loses that mark purely because the measurement landed in the other band. Whether the value is saved has nothing to do with how close the measured rate is, so that is inconsistent. The message text for the 10% branch can stay as it is.

The fix is to use the same ternary on unsavedMark in the second branch and to reword the comment above the branches so it no longer says that band is always Ok. I am not touching the measured-but-outside and no-rate branches. A test should cover the 10% band with unsavedMark set (expect EffectiveUnsaved) and with it clear (expect Ok).